Users without the CanEditAllRecords setting can still edit tax audit processing exceptions created by someone else. An empty config lookup counts as having the permission. Only users who actually have that config entry should skip the creator ownership check. Everyone else should go through the creator check as intended.

When UpdatedBy differs from CreatedBy, the update path queries DTO.Config for a CanEditAllRecords entry belonging to the updating user. It returns the loaded record early whenever the result is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. That makes the early return fire for almost every user, so the following DTO.UserData creator check is effectively never reached. The fix is to also require config.Count > 0 before the early return. A check like config?.Any() == true would work too, but this keeps the same style as the sibling models, which are getting the identical null-or-empty guard.

Null still goes to the creator check, as before. Other models with the same pattern need the same treatment, and any remaining ones should be searched for. A test should cover three cases: no config rows means the creator check runs, at least one row means the early return, and a null result still falls through to the creator check.